When the player's own battle finishes in a Champions Tournament stage, the battle-finish popup does not appear even with popups-at-finish enabled. It only shows when the player's battle isn't found. The popup should open when the player's battle is found and tracked.

In the loop over tournament battles, when either `t0.tid` or `t1.tid` matches `teamId`, the code calls `TrackStageEnd` with the player's team first and the opponent second, then returns early. The old comment admits the consequence: the finish popup, which is opened somewhere after the loop, is reached only when no battle for the player was found. That inverts the intended behaviour. The player's own result is exactly when they should see it.

I'll keep the early return, since it correctly skips the fallback tracking below. In both matching branches I'll open `OpenBattleFinishPopup(x)` under the same `showPopupAtFinish` guard, right after tracking. I'll also reword the comment so it explains only the fallback skip. Restructuring to break out of the loop would risk the fallback running too. A test should check that the popup opens exactly once whether the player is t0 or t1, and never when `showPopupAtFinish` is false.